RenneBex still depends on the external Cysaren libraries for shell types, native methods and message plumbing. The project should build and run without those assemblies, so that it is self-contained, while change notifications and the other behaviour that relied on those libraries keep working as before.

This file imports Cysaren.PIDLView and Cysaren.Windows.SafeNativeMethods. It raises ChangePIDL from OnChangePIDL with an ItemIdList pair and a NotificationEvents value, and HandleWindowMessage processes a window Message for the notifier, telling it whether a Change handler is attached. Once the imports go, ItemIdList, NotificationEvents and the message path have to resolve inside the RenneBex namespace. Those types are probably provided locally elsewhere, which still needs a look. The message-receiving side probably calls into this class under the name MessageReceived. A thin internal forwarder that passes the Message by ref to HandleWindowMessage fits that better than renaming HandleWindowMessage and touching its existing callers.

The same cleanup runs across the project: other files drop their Cysaren imports, ExtensionMethods becomes partial, and exception and toolbar helpers get local homes. A test should pin three things. A message delivered through the forwarder behaves the same as one handed to HandleWindowMessage directly, including a Result set by ref reaching the caller. ChangePIDL still fires with both ItemIdLists. The whole solution builds with no Cysaren reference.